The room dimensioning code is hard to read and easy to break. The loop that places widths and heights in separate sub-transactions uses a flag called `vertical` that is true when the horizontal dimension is placed, which contradicts its own comment. The room extents go by cryptic names such as `wl`, `wr`, `fl` and `hw`. There are redundant casts to read the room number, an unused local, and a misleading name for the nearest wall face. Please tidy these names so the code says what it does. Dimension placement and review messages must stay exactly as they are.

The dimensioning pass loops over `new[] { true, false }` with a variable called `vertical`. The comment above it says that when the flag is true the pass handles `options.Horizontal`, and the body agrees: it skips when `options.Horizontal` is off, sets `Horizontal = vertical`, and labels the failure "horizontal". So the name is simply inverted. Someone who trusts the name and "fixes" one of those expressions would swap widths and heights. Renaming the variable to `horizontal` makes the code match the comment and the logic without touching any condition.

The extents have the same problem. `wl`/`wr` are the minimum and maximum of the Right coordinate, and `fl`/`hw` are the minimum and maximum of the Up coordinate. The letters read like "wall left", "floor" and "head of wall", which only fits some views. I'll call them `minH`, `maxH`, `minV` and `maxV`, after the `Hc`/`Vc` projections they come from. Then I have to update every use: the side classification that picks `min`/`max` by `verticalWall`, the inset check, the two `Resolve` calls and the `Line.CreateBound` endpoints. I want to confirm each pairing survives the rename. The horizontal dimension runs from `minH` to `maxH`, and its offset is resolved against `minV`..`maxV`. The inside-inset rejection for the horizontal dimension compares twice the inset with the vertical span `maxV - minV`, and for the vertical dimension with `maxH - minH`. That is what the old `hw - fl` and `wr - wl` meant, so the check that a 500 mm inset rejects rooms narrower than 1000 mm keeps working on the correct axis.

The room number is read everywhere as `((SpatialElement)room).Number`, in the sub-transaction failure message, the outer failure message and both `label` builders. The cast looks redundant, since `room` is probably already typed as a spatial element or a subclass that exposes `Number`. I still need to check the declared type before I drop the cast. If it is something more general, the plain `room.Number` will not compile. The local `p` is used only to compute `z`, so I'll fold it into `view.Origin.DotProduct(view.ViewDirection)`. In the boundary-based path, `faces` holds a single anonymous object, the side face closest to the boundary coordinate (`FirstOrDefault` after `OrderBy`). So `nearest` is the honest name, and its null check and tolerance check follow it.

I'm deliberately not restructuring anything else here. There are things I could pull out: the repeated stable-reference comparison for duplicate detection, the duplicated `label`/`Resolve`/`CreateBound` block between the two placement paths, and the 0.002 ft tolerance repeated as a literal. Each of those would change more than names and needs its own review, and this change should have no behavioural effect at all. Other files in the project are getting the same kind of naming cleanup, so this fits that scope.

Edge cases are about keeping the text and behaviour the same. The review strings must keep their exact wording: "horizontal dimension skipped — ", "vertical dimension skipped — " and "dimensioning skipped — ", prefixed by the room number and view name, so anyone parsing or comparing review output sees no difference. The "Inset is too large for this room." and "No finished side-wall reference." exceptions must fire under the same conditions. The retained count for existing dimensions must not shift.

A test should run a rectangular room with both orientations enabled. It should check that exactly one horizontal dimension spans the Right extents and one vertical dimension spans the Up extents. It should check that a failed height leaves the width in place and adds the vertical-skipped review line. It should also check that an inside inset too large for the room's height rejects only when horizontal placement is requested, and one too large for its width only when vertical placement is requested. A second run on the same view should count both dimensions as retained.